Notification emails and SMS messages for vessel flags, vessel flag attachments and attachment types, and for many other record types, never go out. The recipient addresses come back empty every time, so each sender skips the send. Recipients should receive these notifications whenever addresses are configured for the record's table and entry.

Each notification method starts `to` and `toSMS` as empty strings and passes them to `Utils.GetEmailSmsAddress`, which takes the table name and `EntryID`. It then tests `to != ""` before building the message. The call is awaited, but its result is thrown away. The locals are passed by value, and an async method cannot take `ref` or `out` parameters. So nothing the lookup finds can reach the caller, `to` stays empty, and the email branch never runs. The SMS value is probably lost in the same way. The fix is to have the caller use what the method returns. The callers need `GetEmailSmsAddress` to return a tuple of the two addresses, which I still need to confirm in `Utils`. Then I deconstruct it into `(to, toSMS)`.

I keep passing the current values so the signature stays the same, even though they are redundant now. I could replace the method with two separate lookups, but the tuple keeps one query and changes only the call sites. Every caller across the service models needs the same change, including the fully qualified `ErpWeb.Services.MyCode.Utils` call. If one is missed, it silently sends nothing. A test should configure addresses for a record and check that email and SMS are each sent independently. It should also check that an empty result still skips the send.